Moving selected users to another OU fails to build because it uses BulkModifyTemplate enum members, FrameworkTypes.None and ModifyModes.Set, that the template type no longer has. The move action needs to compile again and keep putting each selected user into the chosen OU.

The move handler builds one BulkModifyTemplate that sets ParentContainer to frmSelectExcludeOU.SelectedOU and runs it through the same worker as a bulk modify. It passes FrameworkTypes.None and ModifyModes.[Set]. The other handlers in this form are being moved to the current names: Replace and Clear for the modes, and String or Boolean for the framework type. The old references therefore no longer line up with the enums. I map the move to ModifyModes.Replace, because a move is a single overwrite of the container. For the framework type I use FrameworkTypes.NotApplicable rather than String, because ParentContainer is not an ordinary string attribute. It is a relocation that the worker probably handles specially. I still need to check that the worker treats ParentContainer under NotApplicable as a move.

A test should move a few users to a chosen OU and confirm that each lands there. It should also check that the status and progress reporting stays the same. That includes the renamed Failure and ValidationError results used elsewhere in the form.